MultiPaper leaks GDI resources. Each wallpaper change leaves graphics objects, brushes and images undisposed, so memory and handles pile up over long runs. It can also crash when saved pictures outnumber the connected monitors. Wallpaper building should release what it creates and tolerate a monitor that has gone.

In this file the zoom-to-fit routine builds a new bitmap and gets a Graphics from it with Graphics.FromImage. It fills the margins with a SolidBrush created inline, draws the scaled image and returns. Neither the brush nor the Graphics is ever disposed. Both hold GDI handles, and wallpapers are rebuilt again and again, so they probably pile up.

I wrap the brush in a using block around FillRectangle. I call Dispose on newGraphics just before returning. I keep the returned bitmap alive because the caller owns it, and I leave the source image to its caller. A try/finally for the Graphics would also cover exceptions from DrawImage, but an explicit Dispose matches the sibling factories I'm fixing the same way. Those are the unscaled centring routine and the multi-screen composer, which also get monitor-count bounds and image disposal. A test should check that the output's size and pixels are unchanged and that repeated calls keep handle counts flat.